The section comments in the ServerFacadeTests partial class each start with an internal code such as "J27:", "J12:" or "J04:" before a description like "cotizaciones" or "vales". These codes mean nothing to anyone reading the tests. They don't correspond to anything the reader can look up, and they make the groups look as if they follow some external numbering that isn't there. I'd like the comments to just name the area each group of tests covers, in readable Spanish, so the test file explains itself without the prefixes.

Today each group of facts in this part of ServerFacadeTests opens with a comment of the form "// Jnn: description". The numbers run from J04 to J30, with no visible order in the file: J27 comes first, then J12, J15, J19, J10, J28 and so on. The descriptive part after the colon is already the useful information. It says "cotizaciones", "talles del catálogo", "listas de precios", "permisos de seguridad", "vales" and so on.

The problem is purely one of readability. The J-codes look like references to a numbered list of features or journeys, but a reader of the test file has nothing to resolve them against. Because they are out of order, they don't help anyone navigate the file either. They add noise, and they quietly suggest a coupling to some outside scheme that a maintainer would then feel obliged to keep in sync.

I'll drop the "Jnn: " prefix from each comment and capitalise the first letter of what remains. That turns "// J27: cotizaciones" into "// Cotizaciones" and "// J04: puntos de venta y su menú de documentos" into "// Puntos de venta y su menú de documentos". I keep the Spanish wording exactly as it is, accents included ("Depósitos", "Configuración", "Simulación", "Conciliación").

I could instead turn these groups into `#region` blocks, or split them into nested classes per area. That would change the structure of the file and how test explorers group the tests, which is more than asked. Renumbering the codes into a consistent order would keep the meaningless references. Deleting the comments entirely would lose the grouping hint that the long test method names only partly convey. Plain descriptive comments are the smallest change that fixes the issue.

Nothing executable changes. Method names, attributes like `[Fact]`, assertions and the `facade`/`ctx` usage all stay the same, so test behaviour and discovery are unaffected. The class is partial, so other parts of it may live in other files. The same J-prefixed comments probably appear in the other parts of ServerFacadeTests or in sibling test files, and those need a look so the convention ends up consistent across the project rather than half-applied. A quick search for the "// J" comment pattern in the test project should find the remaining ones.

No new test is needed since this is comment-only. What I'd confirm is that the test project still compiles and the same set of facts runs. The one thing to pin down afterward is that no comment of the form "J" followed by two digits and a colon remains in the test sources. A search over the test project is enough for that.